The sorting-order methods in ActorMovePointer are hard to read because their names don't say what the values mean. The second parameter of the two-argument SetOrderLayer is misspelled as `_orderyLayer2`, and both methods use a local `_orderLayer2` for the order actually given to the actor's renderers. Rename these so it is clear which value is the requested layer, which is the current layer compared against, and which is applied to the actor. Behaviour must not change.

Two methods set sorting orders here. The first stores the previous and current order layers (`prevOrderLayer`, `nowOrderLayer`) and then gives `_orderLayer + 1` to every entry in `renderActors` when `use3DModel` is set, to `actorShadow` when `use2DShadow` is set, and to every entry in `sprActors` when that list is not null. The two-argument SetOrderLayer does the same assignments, but only when `_orderLayer1 + 1 > _orderyLayer2`.

The logic is fine. The names are the problem. `_orderLayer1` and `_orderyLayer2` carry the misspelling and give no sense of roles. A local `_orderLayer2` beside a parameter `_orderyLayer2` is easy to confuse, and it reads as another layer rather than the value given to the actor. I'll rename the parameters to `_orderLayer` and `_currentOrderLayer`, since the second is the existing order the new one must exceed. I'll rename the local to `_actorOrderLayer` in both methods so they match. I'm only renaming, not folding the repeated assignment loops into a shared helper, so the change stays easy to verify.

Renaming parameters doesn't affect positional callers. Any caller using named arguments (`_orderLayer1:` or `_orderyLayer2:`) would break, so I still need to search the project for those. The strict `>` comparison and the `+ 1` offset stay exactly as they are. Existing behaviour tests should pass unchanged. Worth pinning down: an `_orderLayer` equal to `_currentOrderLayer` still updates renderers, while `_orderLayer + 1` equal to `_currentOrderLayer` leaves them untouched.